FormXML carries leftover designer scaffolding: a `components` container that is never filled and a `Dispose` override that only disposes it. The form should drop this dead plumbing and rely on the base `Form` disposal, so the code is simpler to read and maintain.

In FormXML, `components` is declared as an `IContainer` and initialized to null. The `Dispose(bool)` override disposes it only when it is non-null and then calls `base.Dispose(disposing)`. As far as I can tell, nothing ever assigns the field. That means the override does nothing beyond what `Form.Dispose` already does. I still need to check `InitializeComponent` to confirm it never creates a container, for example for tooltips or timers. If it did, removing the field would be wrong. The `System.ComponentModel` using exists only for `IContainer`, so it goes too.

I am making the same cleanup in FormLanguage at the same time, so both forms stay consistent. I am not adding a shared base class for this, because there would be nothing left to share. There is no behaviour to test beyond this: the form should still construct with `nudMonth` set to the current month and `rbMonth` checked, and should close and dispose without errors.